The Leveler command in the MEP parameters panel changes the reference level of the selected elements even when the user closes or cancels its dialog. The change should run only when the dialog is confirmed with OK. Cancelling should leave the model untouched. The level change and the position check that follows it should also be testable without opening the window, so that tests can run where no WPF is available, such as under Mono. Today an accidental cancel still edits the model, and the core logic cannot be exercised apart from the UI.

Right now `Start` calls `InitializeForm`, which creates a bare `LevelerForm` and calls `ShowDialog` on it. It then calls `RunMainProcess` no matter how the dialog was closed. The form's OK handler only calls `Close()`, the same as Storno, so no result reaches the caller. `InitializeForm` also never assigns `VM_Form` and never goes through `SetupForm`, which is where the window gets its data context. `ChangeSelectedElementsLevel` reads the level and the elements through `Form.DataContext`, so the whole job depends on a live window.

The fix is to build the form with a fresh `VM_Leveler` and show it through `SetupForm`. The form becomes a modal dialog that returns a `bool?`, and OK sets `DialogResult = true`. `Start` then runs the main process only when that result is exactly `true`. A cancel, a plain close or a null result does nothing. "Select from view" should hide the dialog while the user picks and then show it again, rather than closing it, because a close would now count as a cancel.

To make the job testable, I keep the parameterless `RunMainProcess`, which reads `Form.VM_Form`, and add an overload that takes the `VM_Leveler` directly. `ChangeSelectedElementsLevel` should take that view model as a parameter instead of reaching into `Form`. The static field also matters for running without WPF. If it is typed as `LevelerForm`, loading the service type probably pulls in WPF. So I store the dialog in an `object` field and expose a `Form` property that casts, so that only that property names the window type. The `IxsatoSystems.Revit.RTools.Persistence` using looks unused here and can probably go, but I should confirm that nothing in the file still needs it.

A test should call the overload with a view model that holds a selected level and some ducts and pipes. It should check that their reference level is changed inside one transaction. It should also check that an element without a category is skipped, and that the position check still gets the list of recorded elements. A separate check should confirm that a dialog result other than `true` leaves every level as it was.